The admin pages store the database connection string in ViewState during the first page load and read it back from there before every database call. This sends the connection string to the browser with each page and ties every later query, including postback actions such as adding or deleting an admin, to that stored value being present. Each database call should get the connection string directly from the shared connection settings class, so nothing about the connection travels with the page.

Today Page_Load checks the login, creates a Conn, and saves Constr() into ViewState["constr"]. Add_admin, Del_Data, CreateTable and the login lookup then build their OleDbConnection from ViewState["constr"].ToString(). Postback handlers therefore rely on ViewState round-tripping the string. If that entry is ever missing, for example with ViewState off or the key never set on some path, the call fails with a null reference. The rendered page also carries the connection string in its hidden state.

I will drop the ViewState entry and have each method build its connection from new NsConn.Conn().Constr() at the point of use. I could keep a private field filled in Page_Load, but the removed lines sit inside a block of Page_Load that probably only runs on the first request. A field would need setting on every request, so reading the value where it is used is simpler. I qualify the class as NsConn.Conn because several sibling pages have a member named Conn that holds an OleDbConnection, and the bare name is ambiguous there. Whether Constr() is cheap enough to call per query still needs a look, though it probably just reads config.

The same pattern appears across the other Master pages, so each must change the same way, and no ViewState["constr"] reader can be left behind. Other ViewState keys, such as sql and del_sql, are unrelated and stay as they are. A test should confirm that add and delete still work on postback and that the page state no longer carries the connection string.